The status-string builders for the auto-save history list (the BuildStatusString_ methods for Japanese, English, French, German, Spanish, Italian, Chinese, Korean, Portuguese and Russian) each copy the format resource into a local variable, store the formatted text in a second local, and only then return it. The two locals add noise to ten near-identical methods and make them harder to compare with each other. I want these methods to read as plainly as they can while producing exactly the same text, and throwing in exactly the same cases, for every culture.

Every BuildStatusString_ method does the same three things. It reads Resources.FmtAutoSaveRecord into formatText. It calls string.Format with that text and a fixed argument list: m_EndTime.Year, Month and Day, then the other fields, then m_SaveFolder and BuildResultText(m_ImportResult). It stores the result in showText and returns showText on the next statement. Neither local is used anywhere else. Each one exists only to hand a value to the next statement.

So I plan to return the string.Format call directly and pass Resources.FmtAutoSaveRecord as its first argument. The explanatory comments above each call stay. They describe the argument indices (the result is {10}), the FormatException for higher indices that escapes the constructor, and the unpadded numbers. Those points still hold, because the call itself, its format string and its arguments do not change.

The code suggests a bigger step. The ten bodies are identical, so I could fold them into one method. I am not doing that here. The comment in the English method says all BuildStatusString_ methods pass the same arguments in the same order, and that a change must be made in all of them. That keeps the per-culture structure intentional, with room for one culture to diverge later. Merging would also touch whatever dispatches to these methods, and that needs its own look. Keeping the scope to the locals means each method can be checked by eye against its neighbours.

I checked whether inlining could change behaviour. C# evaluates arguments left to right. The resource property is still read first, then the m_EndTime parts, then m_SaveFolder, and last BuildResultText. That is the same order as when formatText was read in its own statement just before the call. The resource lookup still happens on each call, so a culture switch between calls is picked up as before. A format string with an index above the supplied arguments still makes string.Format throw FormatException, and it propagates the same way. A null resource would still throw from string.Format at the same point. Nothing is cached or reordered.

The same kind of tidying is happening elsewhere in the project. There, redundant (uint) casts on bytes passed to an X2 format are dropped, and single-use temporaries in the import-record constructors are folded away. That work is separate from this file. Here nothing outside the methods needs to change, because their signatures and return values stay the same. The other BuildStatusString_ variants I am not touching in this pass probably need a look to confirm they follow the same pattern, so that the set stays uniform.

A test should pin down that output is unchanged. Build a record with a fixed m_EndTime, save folder and import result, then call each culture's builder under that culture's resources. Assert that the string matches what the current code produces for the same inputs. Include a time such as 9:05 so the padding behaviour the comment describes is covered. A second case should supply a format resource with an index above {10} and assert that FormatException still surfaces, so the error path is shown to be intact as well as the normal text.